The PVE match pick test only checks that a full random pick plus OK goes through. Nothing checks that the OK button stays shut when the player has chosen fewer heroes than the pick notice asks for. A broken guard would let an incomplete selection through, and the test would not catch it. Add that check to the test.

Right now the test loops over two own turns. Each turn it waits up to 30 seconds for okSprite to show in UI_PIPEI_SELECT_PVE(Clone), then clicks randomSprite and okSprite. That drives the happy path only. It never proves the panel refuses to confirm a short selection. I want the check on the second own pick, whose count is taken as the number printed in the notice. The first turn probably has its own fixed count, so I leave it alone. I read the digits out of selectNotice/noticeLabel instead of hard-coding a number, so the check follows whatever the panel says.

To fill the pick, I walk heroPanel/heroGrid and tap the HeroGrid(Clone) child of each slot whose PipeisaiSelectGrid.SelectSprite is inactive. I stop after need − 1 taps. Checking SelectSprite skips heroes that are already chosen or taken. I tap entries rather than using random, because random would fill the pick completely.

I then assert that UICamera.TakesTaps reports okSprite as not tappable. The failure message names the counts. After that the existing randomSprite and okSprite clicks finish the pick. This assumes random tops the selection up and does not reset it, which I still need to confirm.